If saving the configuration settings fails partway, the gate that blocks other code until the save finishes is never reopened, so anything waiting on it hangs. The gate should always be released, whether the save completes or throws.

The save routine calls mainConfigureForm.mutexObject.Reset() at the start, so other code blocks until the save finishes. It then fills the per-device settings rows, calls ConfigSettingsRng.Default.Save(), and only afterwards calls Set(). If anything in between throws, such as a bad value while copying fields or a failure inside Save() itself, Set() is never reached. The gate stays closed, and every waiter probably blocks forever.

I'll wrap everything after Reset() in a try block and move Set() into a finally, keeping it as the last step. Catching and swallowing the exception would hide the failure, so I let it propagate to the caller and only guarantee the release. Reset() stays outside the try, since there is nothing to undo if it fails. A test should force an exception during the save and check that mutexObject ends up signalled and that the exception still reaches the caller. A second test should confirm that a normal save still signals only after Save() has run.